Entering a PLL1 P1 value of 4 or higher has no effect on register 31 as expected: the value is truncated, so the device ends up with a different divider than the one typed. The full three-bit P1 field should be written from the text box so that every value the field can hold reaches memory and the bit viewer.

Both places that handle pLL1P1TextBox read register 31, clear it with 0xe3, and OR in the converted text value shifted left by 2. The clear mask 0xe3 zeroes bits 2, 3 and 4, which is a three-bit field. But the value is masked with 0x3 before the shift, so only bits 2 and 3 can ever be set. Bit 4 is always cleared and never restored. Typing 4 writes 0, typing 5 writes 1, and so on. The fix is to mask the value with 0x7 so it matches the field that 0xe3 clears. I will not change the clear mask, because 0xe3 already describes the field correctly. The same expression appears in both blocks, so both need the same correction, or the two paths will disagree.

Values above 7 are still silently truncated to the low three bits. Bits outside 2 through 4 are still preserved through the 0xe3 mask. A test should write P1 values 0 through 7 and check that bits 2 to 4 of register 31 equal the entered value. It should also check that the other bits of register 31 keep their earlier contents.